In the horizontal column label drawing code, the local variables that hold the top and bottom label text are called `str` and `str2`, and the same code elsewhere uses `text` and `text2`. These names say nothing about which label each one holds. They should plainly say top versus bottom, so the code is easier to read and review. Behaviour must not change.

This block draws a tube label either above or below the column. It depends on `drawTop`. It calls `getColText_Horz` with `TubeTopTextType` or `TubeBottomTextType` and stores the result in `str` or `str2`. If the text passes its check, it adds a Label object at the offset position and sets `md.Text`. The generic names make it easy to confuse the two branches. That matters because the branches check differently: the top checks only `!= string.Empty`, while the bottom uses `IsNullOrEmpty`. The existing comment points this out. I'm renaming them to `topText` and `bottomText`, which match the enum names they come from. The sibling drawing routine that uses `text`/`text2` gets the same names so the two copies stay parallel.

This is a pure rename. The declaration scope, conditions, coordinates and assignments all stay as they are, including the asymmetric null check, which I leave alone on purpose. A compile plus the existing rendering output is enough to confirm this. Any test should confirm that the top and bottom labels come out identical to before.